Invasions of a major base can never succeed, however many troops land. The major-base penalty is meant to make such bases harder to take, not impossible. A big enough landing force should capture a major base like Midway, while a very large port should still hold.

The success check computes chance as InvasionProgress divided by (50 + 2.0 * PortValue). That is a fraction, compared against _invasionCheck. For a major base it then subtracts 40. That drives chance far below anything the check can reach, so a major base never falls. The test even documents this with the comment "a major base cannot be taken". The penalty was clearly written on a percentage scale while chance is a ratio, so the fix is to subtract 0.4 instead. I'd rather fix the scale than drop the penalty or special-case major bases elsewhere, because the penalty itself is the intended design.

For the tests, the existing capture test should also show that the major-base scenario from ResolutionTests.Scenario(true) now ends with Midway on the Japan side. The failed-invasion test relied on major bases being untakeable. It needs a setup that still fails, so I'll raise PortValue from 5 to 500 there. That enlarges the divisor enough that all four LSTs' troops still can't reach the threshold. It keeps the fallback-to-raid path covered.